Callers of the Modbus write timing capture have to supply the expected interval on every call, even though they almost always want the normal one-second refresh target. Capturing should work without an argument, defaulting to that target. The over-target interval count should still honor an explicit override.

Today `Capture(double expectedMs)` requires the threshold. It counts how many window intervals exceed it and stores that count in each snapshot's `OverTargetIntervals` field. The snapshot record names that field as "over target", so the parameter name `expectedMs` does not match it, and every caller has to repeat the same number. I will rename the parameter to `refreshTargetMs` and give it a default of 1000 ms. Existing positional callers keep compiling. Callers that already pass 1000 can drop the argument. Any caller using the named argument `expectedMs:` would break, so I still need to check for those. The comparison stays strictly greater-than. An interval of exactly the target does not count.

I am keeping this as an optional parameter rather than adding a settings field or a second overload. It is the smallest change and leaves per-call overrides possible. A test should check that a no-argument capture counts only intervals above 1000 ms. It should also check that an explicit smaller target raises the count.